The drag-and-drop helper in the miniWE window is named as though it answers a yes/no question, but it actually returns the dropped file paths or null. Rename it so its name matches its behaviour and callers read clearly, with no change in what drag and drop does.

Right now `IsFileDrop` checks `args.Data.GetDataPresent(DataFormats.FileDrop, true)` and, when that holds, returns `GetData(DataFormats.FileDrop, true)` cast with `as string[]`. It returns null otherwise, probably through a fallback I still need to confirm in the rest of its body. The "Is" prefix suggests a bool. That makes the drop handler read strangely, since it assigns the result to `string[] droppedPaths` and loops over it. The drag-over handler only compares the result to null. I'm renaming the method to `GetDroppedPaths`, which describes what comes back. I'm not splitting it into a bool check plus a separate getter, because that would read the data object twice.

This is a pure rename. Both call sites in `ehDragOver` and the drop handler change with it, and the null checks and `DragDropEffects.Link`/`None` logic stay as they are. It's private, so nothing outside the class should reference it, though a quick search for the old name is worth doing. A test only needs to confirm that dropping files still links them, and that dropping non-file data still shows None.